In the colour gradient editor, when the gradient is set to Alternating and I drag a stop past its neighbour, the gradient's colours swap on every stop, but the picker keeps showing the old colours. The editor and the actual gradient disagree until something else refreshes it. The picker should always show the gradient's real colours after such a drag.

When a stop is dragged past a neighbour, the handler in the form calls fractal.linearGradient.SetColor with p1 and p2 and the picker's colours for them. It then sets p2's position and finishes with Recolor(true). With Alternating on, the gradient spreads that swap across every stop, so its colours change in places the picker never touched. Recolor probably only redraws the fractal's colouring and never pushes the gradient's colours back into colorBlendPicker1. I plan to call GradientChanged() there instead, which is probably the path that does the full sync, and I still need to check that it covers the recolouring Recolor(true) did.

The test resets positions and sets Alternating with six colours. It presses on stop 1 at 32 + 252/5, drags to 32 + 252/2 past stop 2, and releases there. It then checks that every picker.GetColor(i) matches gradient.GetColor(i) by ARGB, so any stale stop fails it.